A widget (article style) cannot bring its own files along today. Style sheets, scripts or pictures it needs have to be placed in the project by hand, and the preview does not load them when the widget is inserted or changed. A widget also cannot say how often it must, or may at most, appear in each project folder. Authors want to list such files in widget.json under "Assets", with paths relative to the widget's folder and wildcards allowed, and to set "MinInstanceCountPerProjectFolder" and "MaxInstanceCountPerProjectFolder". The style editor also needs a way to replace a style's whole field set at once.

Right now the style is read from widget.json and then finished in code. Load sets LoadedFromScope, LoadedFromJsonFilePath and _loadedFileTime, sets each top-level field's Style back to the style, and reads the item templates. The copy constructor behind Clone copies the item templates, the scope, the path and the file time. Nothing in the style describes extra files or per-folder counts, so the new preview helper, which expects a list of asset entries, has nothing to work from.

I'm adding an Assets list of BundleSourceInfo, defaulting to an empty list. BaseFolderPath on that type is JsonIgnore, so deserializing leaves it empty, and GetExpandedSourceFilePaths returns nothing while it is empty. Load therefore has to set it to the directory of the json file, next to where it already wires up the field Styles. I'm doing it there, not by resolving paths later against LoadedFromJsonFilePath, because the preview helper takes bare BundleSourceInfo objects and also uses BaseFolderPath to find the style folder name for the "widgets/<style folder>" target. Each asset needs to carry its own base. Clone has to copy the list item by item with BundleSourceInfo.Clone. Its MemberwiseClone is enough there because the members are strings and an enum. A copied style then has its own list, and its assets keep their base folder.

The per-folder limits are plain int properties read straight from widget.json. I document 0 or less as meaning no minimum or no maximum, so an existing widget.json without them keeps its current behaviour. Whatever enforces them when pages are created or widgets are placed still needs a look; this class only carries the values. WidgetName is a JsonIgnore alias for Name, for callers that think in widgets. Because it is JsonIgnore, saving does not write a duplicate key.

For the editor I'm adding ChangeFieldDefinitions. The alternative is having callers run DeleteAllFieldDefinitions and then AddFieldDefinition themselves, but they could forget to reset Style on children nested inside groups. The new method clears the fields, adds the given ones (a null argument counts as empty), and then walks _fieldDefinitions.GetAllFlat() so every field, including group children, points back to this style. The class becomes partial because a second file adds RequiredFeature, MaximumArticlesPerArea, EnsureOrderPositions and AdjustValuesForCopied. Those members use _fieldDefinitions directly and need to share the same type.

One edge case to check: if a widget.json writes "Assets": null, Newtonsoft probably assigns null over the default list. The ForEach in Load and the Select in the copy constructor would then fail, so I need to see how the serializer settings treat nulls. Wildcard entries and missing files are handled in BundleSourceInfo itself: they expand to the matching files or to none. Since BaseFolderPath is the full directory path, ZlpPathHelper.GetRelativePath in the helper should give clean relative paths.

Tests should cover these points. A widget.json with two asset entries loads with BaseFolderPath equal to the json file's directory on both. A clone's Assets is a different list with different objects but the same values. Changing an asset on the clone leaves the original alone. The min and max counts round-trip through load. ChangeFieldDefinitions with a group holding children leaves every flat field with Style set to the style, and a null argument leaves the style with no fields.